The TLS socket server handles incoming connections one at a time. While one client is in the middle of its TLS handshake, no other client can be accepted, so a single slow or stalled client blocks everyone else from connecting. Also, if accepting a connection throws, the whole accept loop dies and the server stops taking clients. The server should keep accepting new connections while handshakes are in progress. A failure to accept one client should be logged and should not stop the server. Existing logging and cleanup on handshake failures should stay as they are.

Today the accept loop awaits `AcceptTcpClientAsync`, wraps the stream in an `SslStream`, sets keep-alive, and then calls the blocking `ssl.AuthenticateAsServer` inline. That call sits inside the same loop iteration. `ReceiveTimeout` is set from `GeneralSettings.ReceiveTimeout` first, but the loop still cannot reach the next accept until the handshake finishes or fails. A client that connects and then trickles or withholds handshake bytes stalls every later client. On top of that, `AcceptTcpClientAsync` sits outside any try, so an exception there leaves the loop entirely.

For the accept, I'll catch exceptions around that one call, log them through `Log.Socket.Error`, and `continue` so the loop keeps running. For the handshake, I'll move the existing try/catch body into a `Task.Run` with an async lambda and switch to `AuthenticateAsServerAsync`, keeping the same arguments: cert, client certificate required, `SslProtocols.Tls12`, and revocation checking. The loop then goes straight back to accepting.

I considered making only the handshake async and awaiting it in place. That frees the thread but still serialises connections, so it doesn't solve the problem. I'm leaving the task unawaited on purpose.

Inside the lambda, the `continue` in the `AuthenticationException` branch becomes `return`, after closing `ssl` and `client` as before. The connected check, the call to `ListeningForMessagesSSL`, and the outer catch that logs "doesn't use a secure connection" and closes both objects all move over unchanged. Because the outer catch covers the lambda's whole try body, only an exception thrown from inside that catch block itself would go unobserved in the background task.

`ListeningForMessagesSSL` now runs on a thread-pool thread instead of the accept loop. I still need to check whether it blocks and whether it touches shared state that assumed one connection at a time. `client` and `ssl` are declared inside the loop body, so each lambda captures its own instances. Later netStream/ssl setup before the `Task.Run` still runs on the loop and could throw without a catch; that needs a look too.

A test should connect one client that opens TCP but never completes the handshake. It should then check that a second client can connect and authenticate while the first is still pending. Another test should check that a failed handshake closes its connection without stopping the listener.